Float values read from the configuration tables come out wrong, or fail to parse, on devices whose culture uses a decimal comma. The comma-to-dot swap then produces a string the current culture can't read. Decimals in these sheets should parse the same way on every device locale.

Today GetFloat, in both its Row/Column and string overloads, swaps commas for dots and then calls float.Parse with no culture. That makes it use the thread's current culture. On something like de-DE the dot is not the decimal separator, so "2.5" parses wrong or throws. The swap assumes dot parsing, and the culture quietly breaks that assumption. The simplest fix is to pass CultureInfo.InvariantCulture so dot parsing is always what happens. I'll keep the comma swap, so sheets written with either separator still work. Switching to TryParse or guessing the separator would add more than this needs.

These data classes come out of a template in the GDoc reader, so the template has to change too, or the next regeneration drops the fix. The other generated tables need the same update. The equation parsing in ReassembliesModel probably needs it as well. Tests should run a read under de-DE, check that 2.5 comes back as 2.5, and check that the generated text includes the invariant-culture call.